Several local variables in this GNSS device class have names that say nothing about what they hold: the offset where the CRC goes, the loop counter that shifts leftover bytes in the RTK receive buffer, and the set of model characters used to decide whether a receiver supports 5 Hz output. Anyone reading or reviewing this code has to work out their meaning from context each time. Give these locals descriptive names that match the Hungarian-style naming used elsewhere in the class. Behaviour must stay exactly the same, because this code frames and parses live receiver traffic.

Three spots in this class use throwaway names. When the NovAtel RTK message is built, `i_` holds `MSG_HEADER_SIZE + nLength`. That value is used three ways: as the byte count passed to `CRC32.ComputeCRCValue`, as the base index for the four CRC bytes copied out of `pChar`, and, plus 4, as the length given to `m_ComPort1.WriteBytes`. The comment above it already says it is the offset just past the payload and where the CRC goes. Its name should say that too, so I'll call it `nCrcOffset` and update the comment to match. The loop variable `i` inside the fixed block stays as it is, since it is a plain 0–3 counter and reads fine.

In the receive path, after a message is consumed, a loop with counter `i1` shifts the remaining `m_nBytesInRTKMsgBuffer` bytes down from `nMsgEndIndex`. The name `i1` probably exists only to avoid clashing with an outer `i`. Renaming it to `nByte` keeps it distinct and says what it counts. I leave the forward-copy order alone: the comment explains that `byBuffer` and `m_byRTKMsgBuffer` are the same array and that the source index is at or ahead of the destination, so copying forward is correct. The loop bounds and indexing stay the same.

In `Supports5Hz`, a `List<char>` named `list` holds '5', 'X', 'T', 'F', 'C' and is checked against `m_Version.strModel[6]` and `[7]`. I'll rename it `lst5HzModelChars` so the condition reads as its intent. I could swap the list for a string or a static array, but that would be more than a rename, so I keep the structure. That includes the empty catch, which still covers a model string shorter than eight characters, and the `GS0506` short-circuit.

All of these are locals, so nothing outside these methods is affected. I still need to check that each new name does not shadow a field or another local in the same scope. `nByte` in particular needs a check against the enclosing receive loop. No existing test should change outcome. If tests exist, the useful ones pin the outgoing frame: header, payload and little-endian CRC at `MSG_HEADER_SIZE + nLength`, with total length plus 4. They should also cover the buffer compaction after a message, and `Supports5Hz` returning the same result for matching, non-matching and too-short model strings.